The shooting routine in the machine gun script names its two key values badly. The random angle around the aim axis is called `rand`, and the normalized world-space shot direction is called `random`. That direction is used for the bullet trail, the hit raycast and the ragdoll push. Anyone reading the hit or ragdoll code has to trace back to learn that `random` is a unit direction and not a random number. I want these values named for what they are, with no change in how the gun behaves.

Right now the fire routine picks `rand` uniformly between 0 and 2π. It builds a local vector with `spread` scaled by cos and sin of that angle, and 5 on Z. It negates and normalizes that vector so the shot travels along local -Z, then converts it to world space with `transform.TransformDirection`. The result lives in a variable called `random`. That same vector sets the two LineRenderer points of the trail, at 1 and 15 times its length. It is the direction of the hit Ray from the offset holder position. It is also passed to `RagdollFlop.FlopRagDoll`. By the time a reader reaches the ragdoll code, `random` says nothing about being a unit world direction.

I'll rename `rand` to `angle` and `random` to `direction`. This is purely a rename inside the method, so every use has to change together: the angle in the Cos and Sin calls, the vector's construction, the negate-and-normalize step, the TransformDirection call, both `SetPosition` calls, the Ray constructor, and the `FlopRagDoll` argument. Missing one would not compile, because the old local would no longer exist. I'll first check that no field or other local in the method is already called `angle` or `direction`, since a name clash would shadow or fail. The comments about spread and the local -Z side already describe the direction, so they stay as they are.

Behavior must stay identical. That means the same random range, the same 5F Z component, the same negation and normalization, and the same trail scale of 15. A quick play check should pin this down: the trail still points along the shot, raycast hits still land in the same spread cone, and ragdolls are still pushed along the shot direction.